Several form classes, including the prescription print code, call the Visual Basic string helpers `Left` and `Right` without qualification. Inside a class derived from a Windows Forms control, those names probably bind to the control's own `Left`/`Right` position properties rather than to the string functions. The project then fails to build, or at best depends on fragile name resolution. Every such call should unambiguously reach the string functions, so the printed prescription, fee and time text and the insurance-number checks keep working exactly as they do now.

The print routine builds several strings with bare `Left` and `Right`. It takes the first two characters of the unit field for 内服-style stamps to build `C_drugTani`. It left-pads the "B " or "T " fee string to 8 characters. It takes the last two characters of `Scons_pres_ID` for the minutes in the 時/分 text. It truncates the additional-item labels from `acc_bas_addL`, `acc_co_addL` and `acc_dr_addL` to 10 characters. All of these are meant to be the `Microsoft.VisualBasic` string functions.

The trouble is name lookup. This code probably lives in a form class, like the `PrescriptionF`, `CustDataF`, `mainF` and `InsuranceF` partial classes touched alongside it. In VB, a member of the enclosing class wins over a module function brought in by imports. `Control.Left` is an Integer property and `Control.Right` is a read-only Integer property, so `Left(x, 10)` inside a form is read as indexing the form's position. It is not treated as a substring call. That is a compile error at best, and it ties correctness to which class the code happens to sit in.

The fix I want is to qualify each call as `Strings.Left` or `Strings.Right`. I considered switching to `String.Substring`, but that changes behaviour. `Substring` throws when the requested length exceeds the string, and it fails on `Nothing`. `Strings.Left` and `Strings.Right` quietly return the whole string or "" in those cases. Several of these inputs are user-typed text boxes or IDs whose length is not guaranteed, for example a label shorter than 10 characters or an ID with no minutes. A module alias such as `VB.Left` would also work, but it needs a new import line in each file and a second style of naming. The `Strings.` prefix needs no import changes, since `Microsoft.VisualBasic` is already in scope for the existing `Mid`, `Len`, `Space` and `Format` calls.

Only `Left` and `Right` collide with control members. `Mid`, `Len`, `Trim`, `Space`, `InStr` and `Format` do not, so I leave them alone. The semantics stay identical. `Strings.Right(Space(10) & "B " & ..., 8)` still right-aligns to 8 characters. A zero fee still formats as empty under "###,###" and leaves just the letter. "B" is still tested before "T". The hour still comes from characters 12–13 of the ID via `Mid`.

The same pattern appears elsewhere and needs the same treatment. That includes the `Scons_pres_ID` suffix loops that keep the first 16 characters, the `custKindCO` first-character extraction passed to `AddCustInOut`/`UpdateCustInOut`, the "39" prefix checks on `insu_noCO`, the "10" check on `Spub1_pres_No`, the `Sin_mode` check, and the `BoolFutanInsu` calls in `InsuranceF`. I still need to search the whole project for any remaining unqualified `Left(` or `Right(` inside control-derived classes. Occurrences in plain modules are harmless but could be qualified for consistency.

For verification, the main check is that the project builds with these classes resolving to the string functions. Beyond that, a test should confirm the printed output is unchanged. A fee flagged "B" of 1234 should print as the 8-character right-aligned "B 1,234". A 16-character prescription ID should yield the expected 時/分 text. A label longer than 10 characters should be cut to 10, while a shorter one prints whole. An 8-digit insurance number beginning "39" should still take the 社保 colour and focus path.